The ring dialog logic no longer builds, because RingManager and the ring dialog view have renamed their members. RingManager now exposes `ringListener`. The dialog exposes `RingPage`, `RemakePage` and `LevelUpPage` for its three pages, and `bSel` for its page-binding flag. The logic still uses the old names. It needs to follow the new API, and opening, closing and tab behaviour must stay the same as today.

The constructor registers this logic as the ring listener through RingManager.Instance().listener. OnOpenRingDialog uses _ringDialog.ShowingRed as a "pages bound" flag. When the flag is false, the method binds the strengthen, remake and level-up sub-logics to _strengthenPage, _remakePage and _levelupPage, then sets the flag to true. OnCloseRingDialog clears the flag again, so the pages are bound anew on each open. The manager and dialog now expose ringListener, bSel, RingPage, RemakePage and LevelUpPage, so every old reference breaks.

I am doing a straight rename and leaving the logic as it is. The remake and level-up logics are moving to RingManager's new names the same way, and the pet ride dialog is moving to IsFirstOpen and the Tride*Page accessors. So this matches the project-wide shift. Nothing else in this file should need touching. The flag is still a bool, so I keep its meaning and only change the comment that names it. One thing I still need to check is that bSel on the dialog is a plain settable field or property with no side effects. I also need to check that RingPage is really the strengthen page, because the name does not say so directly. A test should open the dialog, close it and open it again, and check that the pages are rebound and the strengthen tab is selected each time. It should also check that ring messages still reach this listener.